This fund-raising order detail class needs CALNENIX.API.Core in scope, along with several sibling classes in the order area. Once that namespace is imported, the short namespace references the class uses become unreliable: OrderInfo, ApplicationInfo, ProductInfo and GeneralLedgerInfo in property types, override signatures and local declarations may be ambiguous or bind to the wrong place. Every one of these references should clearly point at the API interfaces it means. The class should build with the new import, and matching-gift lookup, tribute letters, account checks and recurring-gift defaults should behave exactly as before.

Today the class refers to its interface types through partial namespace paths. The cached order details are typed OrderInfo.IOrderDetail, and the cached tribute letter is ApplicationInfo.IApplicationStandardLetter. The account check in IsAccountValid uses GeneralLedgerInfo.IGLAccountMasters, and the revenue distribution helper uses ProductInfo.IProduct and IProductRevenueDistribution. These short names resolve only because of the current set of Imports and the enclosing namespace. The class needs CALNENIX.API.Core added to its imports. Once it is, the compiler probably finds a second candidate for names such as OrderInfo or ApplicationInfo. In a file that is also built inside a namespace called OrderInfo, the bare prefix is already fragile.

The cleanest fix is to anchor every such reference at API. The Interfaces and Customer imports already in place show the file sits under the CALNENIX root, so API.OrderInfo.IOrderDetail should reach CALNENIX.API.OrderInfo. The neighbouring credit-card class already writes API.OrderInfo.IOrderDetail, so that form is known to compile in this project. Writing the full CALNENIX.API path everywhere would also work, but it is noisier, and the API prefix keeps lines short while removing the doubt. I could reorder the imports or add aliases instead. Aliases would add a second naming convention that the sibling files would not share, so I prefer the same explicit prefix across all the order-area classes being touched together.

The override members need the most care: MatchingGiftOrderInfo, GiftBeingMatchedOrderInfo and GetTributeDonationContactAcknowledgementLetter. Their return types must still name exactly the types the base class declares. Qualifying them with API changes only how the name is spelled, not which interface it is, provided API really resolves to CALNENIX.API and not to some nested API inside the Core namespace. I still need to look at CALNENIX.API.Core to confirm it does not declare its own API member or namespace. The same applies to the CType casts in GetOrderDetail, IsAccountValid and the letters lookup. Source and target must be the same interface, or the conversion turns into a runtime cast failure instead of a compile error.

Some references are not type paths. NamespaceEnum.ApplicationInfo, NamespaceEnum.OrderInfo and NamespaceEnum.GeneralLedgerInfo are enum members passed to GetCollection and GetCollectionReadOnly, so they stay as they are. CachedApplicationData.ApplicationDataCache is also left unqualified. Whether the new import makes that one ambiguous too still needs a check at build time.

Nothing in the logic should move. GetOrderDetail still returns Nothing unless exactly one line matches. The matching-gift and gift-being-matched details are still loaded once and cached. The tribute letter is still filled by id, organization and organization unit, the first match is cached, and the lookup is retried when none is found. The recurring-gift default still reads the GIFT_FREQUENCY application code. Beyond this class, the other order-area classes need the same treatment wherever they lean on bare namespace prefixes: the question and fund-raising credit helpers in OrderDetail, the receipt-type and batch-detail lookups in OrderDetailCCInfo, and the batch processing code in the OrderInfo namespace. The overall build is the first real check.

For tests, a clean compile with the new import is the primary gate. Beyond that I would pin the behaviour the renaming could disturb if a name bound to the wrong type. MatchingGiftOrderInfo and GiftBeingMatchedOrderInfo should return the detail for a single matching line and Nothing for zero or several. The tribute letter should be cached once found and looked up again while absent. GetRevenueDistributionByDate should accept an open-ended end date.